The Quartz job statistics code, and nearby periodical-task and SQL logging code, uses placeholder local names such as array, timeSpan, value, flag and num. Because of them, a reader has to trace each variable to learn what it holds. Please rename these locals so each says what it is. Behaviour, log output and timing must stay exactly as they are today.

In the statistics class, GetStaticsAndClear copies the executions dictionary into a local named array, clears the dictionary, and formats the copy sorted by count in descending order. PrintStatistics computes now minus lastPrintStatisics into timeSpan and logs it. When the gap is not shorter than printStatisticsPeriod, it prints and resets the timestamp. The names array and timeSpan describe the type, not the meaning. I want snapshot, because the comment already speaks of snapshot-then-clear, and elapsed, because that is what the log line reports. The sibling files have the same problem and get the same treatment: settings replaces value from TryGetValue, lockTaken replaces flag, execPeriod matches the parameter name LogInfo already uses, and paramIndex replaces the counter behind the @pN labels.

I am only renaming. I leave the known races alone, such as increments lost between ToArray and Clear, or a possible double print. Fixing those would change behaviour and belongs in its own task. Every use of each local has to be renamed together, or the code won't compile. There is nothing new to test here. Existing tests on the log text and the thresholds should pass unchanged, and that is what shows the rename is safe.